Looking up a table cell by its handle returns the wrong cell, or none at all. Handles count from 0 row by row, but cell addresses count from 1. Inserting a row at a selected cell and reading cells back by handle must land on the intended cell, because table editing depends on these handles.

The handle overload of GetCell turns a handle into a Point with Handle % table.Columns and Handle / table.Columns. That gives a zero-based column and row. The cells' addresses count from 1, though. The table object itself is moving to that scheme as well: GetCellRect gains the +1, AdrToHandle subtracts 1 from both coordinates, and SetCellWidth and SetCellHeight index Widths[x - 1] and Heights[y - 1]. So this wrapper has to match, or a handle made by AdrToHandle and read back here ends up one column and one row off. At the first row or column it can also point at an address that no cell has.

I'll add 1 to both parts here rather than make addresses zero-based. The address Point is visible to callers: tests read cell.Address, and InsertRow takes ranges by address. Handle 0 must map to (1,1), and the last handle in a row must map to column Columns, not wrap to the next row. A test should round-trip AdrToHandle and GetCell for a middle cell, for example (2,2) in a 3×3 table, and check that a row inserted at that cell's handle moves it to (2,3).